In the partial class AccountPhotoPage, the constructors of the coroutine helper classes for photo navigation, photo capture, weight submit, workout refresh, workout display and workout day switching take their page argument as `self_`. That name says nothing about its role. The Cloudinary transformation settings are spelled `cloundinaryCMYK` and `cloundinaryCMYKSmall` wherever they are passed to `loadTexture`. Both make the code harder to read and search. The wanted result is clear, correctly spelled names throughout the class. Behavior must not change: the same images load into the same targets at the same sizes.

Each helper class (ProductPhotoNavigationGenerator and its enumerator, PhotoCaptureGenerator, WeightSubmitGenerator, RefreshWorkoutsGenerator, ShowWorkoutGenerator, WorkoutDaySwitcher and their nested enumerators) takes the AccountPhotoPage instance as `self_`. It copies that into a field named `owner`, or `Owner` in WorkoutDaySwitchEnumerator and the trailer banner loader. The texture loads in the show-workout path and the day-switch paths pass `cloundinaryCMYK` as the first argument to `loadTexture`. The cart thumbnails pass `cloundinaryCMYKSmall`. Nothing is broken at runtime. The problem is readability. `self_` suggests a reference to the helper itself, not the page it belongs to, and the misspelled "cloundinary" breaks any search for "cloudinary".

For the constructors I rename the parameter to `owner`, matching the field it fills. In classes where the field is the lowercase `owner`, the parameter now shadows it, so the assignment has to be `this.owner = owner`. A bare `owner = owner` would compile with only a warning and leave the field null. Every `MoveNext` would then throw on the first access through `owner`. That is the one real trap in this rename, and I check each of these constructors for it. Where the field is `Owner` (WorkoutDaySwitchEnumerator, TrailerBannerLoader, TrailerBannerEnumerator), there is no shadowing and `Owner = owner` is enough. I could also rename the fields to match one casing across all classes. That would touch every body that reads them and mix a larger refactor into a cosmetic one, so I leave field names as they are.

For the Cloudinary setting, I rename the member itself to `cloudinaryCMYK` and `cloudinaryCMYKSmall` and update every reference: the show-workout enumerator, the `workoutShow` and `workoutNext` methods, the day-switch enumerator, and the promotion, banner and cart loads. The declarations live elsewhere in the partial class, so I still need to find and rename them. Any missed reference will fail to compile, which makes this part safe to do thoroughly. A hidden risk remains. If these members are serialized Unity fields set in the inspector or a scene, a plain rename drops the stored value, and the loads would silently run with a default or empty transformation string. I need to look at how the declarations are defined and assigned. If they are serialized, the old name has to be kept as a serialization alias so existing scenes and prefabs keep their values.

Other call sites are worth a check. Reflection or string lookups that mention "cloundinary" would not be caught by the compiler, so a text search across the project, including scenes and assets, is worthwhile. The argument order and values passed to `loadTexture` stay exactly the same: the URL from the thumbnail or img field, "load", the target object, and the widths 880, 1080 and 469. The left/right image swapping in the day-switch logic is untouched.

Only constructor parameter names change, not their types or order. Callers that construct these helpers with the page as the last argument are unaffected. Callers using named arguments (`self_:`) would break and need updating, though I doubt any exist.

To verify, compilation is the main gate. Beyond that, a check should confirm that after construction each helper's owner field refers to the page instance. That guards against the shadowing mistake. A second check should confirm that the workout, promotion, banner and cart images still load with the same Cloudinary transformation values as before, which pins down that the rename kept any configured values.